The "define" toggle link in this user control builds the target table's element id by taking UniqueID and swapping ":" for "_". That guesses at how ASP.NET renders ids, and when the guess is wrong the link finds no element and the editor never opens. The link should always point at the table's real rendered id.

Right now gDefine's NavigateUrl calls flipDisplay on document.getElementById, passing tblDefine.UniqueID with ":" replaced by "_". The comment says this works because UniqueID joins naming containers with ":" and the rendered id uses "_". That only holds while the framework's separators are exactly those. If UniqueID uses "$" as its separator, the replace does nothing, getElementById returns null, and the toggle quietly fails. The control already exposes ClientID, which is the id it actually writes into the markup. So I'll use tblDefine.ClientID and delete the comment that explained the workaround. Writing a smarter string rewrite would just be a better guess.

The same pattern shows up in several other controls: tblExcel, rowAdd, rowCopy, rowOverride, showExtras, lstFiles, tblAdd, lstPages, lstTabs, ImageValue and rowDetails. They should all move to ClientID in the same pass. A test should render the control inside a nested naming container and check that the id in the link matches the table's rendered id attribute.